When the structure copy recreates primary keys and unique constraints on the destination database, the ALTER TABLE statements end up with the column list wrapped in an extra pair of parentheses. The database rejects them, so the "Primary Key … Exitosa" message never appears and tables arrive without their keys and unique constraints. This happens in both structure-copy routines. Each generated statement should carry exactly one parenthesized column list, so that keys and unique constraints are created on the destination as they exist on the origin.

In both structure-copy routines, the code builds "ALTER TABLE <table> ADD CONSTRAINT <name> PRIMARY KEY (" + pk_ori + ");" and "… UNIQUE (" + columns_ori + ")". columns_ori comes from ENOri.MakeUK, and pk_ori probably comes from a similar helper. The constraint failures point to these helpers already returning the column list with its own surrounding parentheses, which gives statements like "PRIMARY KEY ((A, B))". I still need to check MakeUK and whatever fills pk_ori to confirm exactly what they return, including for single-column and multi-column keys.

I could strip the parentheses inside the helpers. But they may have other callers that rely on the current format, and nothing else in the project is meant to change. So I'll fix it at the point where the statement is built. I'll concatenate pk_ori and columns_ori directly after "PRIMARY KEY " and "UNIQUE ", and leave everything else alone: the trailing semicolon on the primary key statement, the lack of one on the unique statement, the double space before UNIQUE, and the key_name that MakeUK may rewrite by ref.

The same two statements exist in both routines, so all four places have to change together. Otherwise one path keeps failing. If a helper ever returns an empty string, the statement becomes "PRIMARY KEY ;" instead of "PRIMARY KEY ()". Both are invalid, so that case is no worse than before, but it is worth noting. A test should build the SQL for a table with a composite primary key and another with a unique constraint, then assert that the string has exactly one opening and one closing parenthesis around the column list. It should also run against the destination engine and confirm that EjecutarQuery succeeds for both statements in both routines.